The particle component's code is hard to read in several places. Locals are called `num` even though one holds a vertex buffer byte count and another holds a yaw angle. Attribute bounds are written as the raw literal 2147483647. The half-pi offset in the emit-direction rotation is the literal -1.57079637f. There are casts that do nothing. I want this code to read clearly, with meaningful names and named constants, and I want rendering and editor behaviour to stay exactly as they are. The point is to make later maintenance of this file safer.

The code works, but it is hard to read. The setter for the maximum particle count computes the byte size of the shared vertex buffer into a local named `num`. It computes that as `m_ParticleByteSize * (long) value * 4L` and then narrows to int. It uses the value three times: once to decide whether to return early, once to decide whether the static `s_VertexData` must grow, and once as the size of the new buffer. The emit-direction rotation case also uses a `num`, but there it holds a yaw angle that defaults to -1.57079637f. The comments already describe both values. The names should say the same thing, so I'll rename them to `vertexByteCount` and `yaw`.

The magic numbers are the second issue. Three `IntegerRange` attributes, on the initial frame, `SpriteRows` and `SpriteColumns`, spell out 2147483647 as the upper bound. Writing `int.MaxValue` says the same thing and makes clear that the range simply has no upper bound. The yaw fallback and the shift both use -1.57079637f, which the comment calls pi/2. I'll use `MathHelper.PiOver2` for both the fallback and the subtraction. One thing still needs checking: that the `MathHelper` this file resolves to is available here, and that its `PiOver2` is the same float value as the literal. If it is, the stored `p2x` is bit-for-bit unchanged.

Third, some casts do nothing. The `Atan2` call casts both float components to double, and C# widens float to double implicitly, so I can drop those casts. The result does not change. In the four vertex writes, `ec` is assigned `(UInt32)emissiveGlow`. I plan to assign `emissiveGlow` directly, which only compiles if `emissiveGlow` already has a type that converts implicitly to the type of `ec`. I need to confirm where it is declared. If it is something else, such as a signed int or a color struct, the cast is doing real work and must stay. I'll leave the `(UInt32)particleColor` casts on `dc` alone, because I haven't checked their source type.

I considered a larger cleanup, such as pulling the four nearly identical vertex blocks into a helper or introducing a named constant for the four vertices per particle. I'm not doing that here. Those blocks write through a raw vertex pointer in a hot loop, and restructuring them changes more than naming. The goal is a change a reviewer can check line by line and see that behaviour is preserved. Renames, named constants and removing redundant casts meet that bar.

The edge cases are all about not changing semantics. The byte count must still be computed in long before narrowing, so I rename only the local and leave the expression alone. The early-return condition and the grow-only reallocation of the shared buffer keep the same comparisons. The zero-length check on the emit direction and the fallback path stay. Only the constant's spelling changes. Nothing outside this file should need to change, because every renamed identifier is a local and the attribute arguments are compile-time constants with the same value.

Existing behaviour is what a test should pin down. Setting the maximum particle count should give a shared vertex buffer of at least particle byte size times count times four bytes. Setting a smaller value afterward should not shrink it. The sprite row and column attributes should still report a minimum of 1 and a maximum of int.MaxValue. For the emit-direction rotation, an emit direction with no XZ component should produce `p2x` equal to -pi plus the particle's rotation. A direction along +X should produce -pi/2 plus the rotation. Finally, the `ec` field should hold the same emissive value as before.